In the storyboard designer, deleting a scene's view controller removes only the controller element. Its scene, and other objects like First Responder, stay behind in the document and the tree. Controllers whose element name does not end in "Controller", such as storyboard references, are also not treated as view controllers. Deleting a scene's controller should remove the whole scene, and any object marked as the scene's view controller should be recognized.

Right now DeleteItem removes the item's XML element, detaches the item from its parent and then raises OnItemRemoved. When the item is a scene's view controller, that leaves an empty scene element with its First Responder and Exit objects. It also leaves a SceneDesignerItem with no controller, which makes no sense, because a scene is shown through its controller. Detection is also keyed on the element's local name ending in "Controller". That misses objects like a storyboard reference, which carry sceneMemberID="viewController" instead. I'll accept either test when building the item. The outlet destination lookup elsewhere should find the controller by sceneMemberID within the scene's objects rather than by name.

In DeleteItem, if the parent is a SceneDesignerItem whose ViewController is this item, I'll remove the nearest "scene" ancestor element and drop the scene item from its own parent. Otherwise I keep today's behaviour. I'll raise OnItemRemoved first, while the tree is still intact. The test should delete vc1 and check that only scene s2 is left in both RootItem and the document. It should also check that a panel loaded on a different session does not change when the first session deletes an item.